The grid refresh in SystemTile reads backwards. Its local names call the column count "rows" and the row count "cols", and a comment has to explain the mismatch. I want this code to read correctly so future edits don't break the tile-to-letter mapping. What it displays must not change.

RefreshGrid takes GetLength(0) of gridLetters, which is the column count because the array is indexed [column, row], and stores it in a local called rows. GetLength(1), the row count, goes into a local called cols. The outer loop runs a variable named c over the real rows, and the inner loop runs r over the real columns. The lookup is gridLetters[r, c], so the two mistakes cancel. The walk visits cells row by row, which matches how entities are created: entity i sits at column i % columns and row i / columns. The code works, but every name contradicts its meaning, and a long comment apologises for it.

I will rename the counts to columns and rows to match the dimensions. I will make r the outer loop over rows and c the inner loop over columns, and index with [c, r]. The visiting order and the assigned text stay the same, so this is purely a readability change. I will also trim the comment, since nothing needs excusing any more. I am not switching the array to [row, column], because that would ripple into whatever fills gridLetters. The edge case is a non-square grid, where swapping the wrong pair would throw or mislabel tiles. A test should fill a grid of, say, 3 columns by 2 rows with distinct symbols and check that entity i shows the upper-cased symbol at [i % columns, i / columns].